The export command tests never cover the "Show Element" button on the Export Result form. They check the summary text and the error tree, then go straight to "Done". A regression in jumping from a reported error to the offending model element would go unnoticed. The test should select the error entry, press "Show Element", and confirm that the expected element (name and id) is the one shown in the document.

Right now both `Run` helpers are static, and the assembly overload builds a fresh `SampleDocument.Create()` inside the call to `Execute`. Once the command has run, the test has no handle on the document the command used, so it cannot inspect what the command did to it. To assert on which elements were shown, the test needs to keep that document. I'll make it a per-instance field on `CommandTests`, created alongside `env`. Both `Run` overloads then drop `static` and pass that field into `Autodesk.Revit.Application`. xUnit builds a new test class instance per test, so each test still gets its own document and no state leaks between tests.

In the export-result check, I'll find the `TreeView` on the result form and select the first child of the first root node. Judging by the "1 Errors" root text, that child is probably the single failing element. Then I press "Show Element" and assert that `document.ShownElements[0]` has the name "Generic - 200mm" and an `Id.Value` of 5. That pins down both that the button reaches the document and that it resolves the right element, not just any element. The document stub needs to record shown elements in `ShownElements`, which still needs a look. "Done" is pressed afterwards as before, so the log check is unaffected.